The deploy manifest's machine-scoped variable collection no longer builds against the current data-access and variable-collection APIs. The environment and account lookups use document-store calls that are probably no longer available, and the certificate collection call uses an outdated parameter name. Bring this code in line with the current signatures while keeping its results exactly as they are today.

Right now the code finds the environment with `environmentDocumentStore.All().Single(...)` and the environment's accounts with `accountDocumentStore.FindMany(...)`. Both store methods have probably been removed or replaced by `Query()`. For each target it also collects certificate variables by passing `machine:` and `environment:` as named arguments. The collector probably now has all of its parameters required, with `machine` renamed to `machineVariables`. Related callers elsewhere, such as `ActionHandlerContext` and `StepPackageCalamariCommandBuilder`, are being moved to new signatures in the same way.

For the stores I'll use `Query().AsEnumerable()` and keep the existing LINQ over it: `Single` with the same id match, and `Where` with the same case-insensitive compare, ending in `ToList()`. This keeps the behaviour the comments describe. A missing or duplicated environment still throws and stops collection. The account list still holds only the accounts matched to this environment. I'm not pushing the predicates into a translated query, because that could change how they are evaluated. For certificates I'll give every parameter by name and pass null for project, library, tenant variables, project, process, channel, tenant and tenantTagTester. That keeps the call scoped to machine and environment only, as it was, and it makes any later signature change fail at compile time rather than silently bind to a different parameter. Tests should check that an unknown environment id throws, that only the matched accounts are used, and that certificate variables are expanded into `machineVariables` with environment scoping as before.